The battle job tests no longer reach the skill button in the right-hand battle UI: they click a path that probably no longer matches where the first skill button sits. They should press the real on-screen button, so the skill-cast and cooldown checks still exercise the game's UI.

Twice, the tests press Battle + "UIB_BattleUI_Right/Skill1". The first press, once the room state is Run, should cast the skill that GetSkill(1) returns and kill goblin 101. The second press, inside the cooldown, should become a normal attack that leaves goblin 102 at 105 HP and the hero at 90 mana. The first skill button probably sits under a SkillList child of UIB_BattleUI_Right, so a lookup by the old path misses it. I need to check whether Play.Click then fails or quietly presses nothing.

I could cast the skill in code through the object GetSkill(1) returns. That would skip the UI, though, and the cooldown case depends on what the button itself does. So I will keep the click and fix the path to UIB_BattleUI_Right/SkillList/Skill1. New heroes now go through tutorial 1, which also has a Skill1 button, but under UIT_Battle's Step2 panel. Because the path is absolute, the click still reaches the battle UI. The damage, HP and mana assertions stay the same, and they check that the click reached the right button.